The trading client misbehaves on several error paths. A GET request, which has no body, falls into the setup error handling, and a failure during setup does not stop the request. A failure while writing a POST body escapes all error handling. Non-2xx error responses are left open after being read. Partial fills are checked against the wrong order field, so duplicate or missing fill events can occur. A cancel that fails with a non-JSON body, or with JSON lacking "result", throws. All of these should report failures cleanly without crashing or leaking connections.

In the send routine the setup block calls Encoding.UTF8.GetBytes(body) without checking for null. GET calls pass a null body, so that call throws. The catch sets status_code to ExpectationFailed and respStr to "INTERNAL_ERROR", but it does not return, so the request goes ahead anyway. The later response handling then probably overwrites those values. That means a real setup failure is indistinguishable from the routine GET case, and nothing is logged. The fix is to compute ContentLength only when body is non-null, and make the catch log ex.Message and return, so the error status sticks and no half-built request is sent.

The body write through GetRequestStream currently sits between the two try blocks. A connection failure there escapes the method entirely. I'll move it inside the try that already wraps GetResponse. Then a WebException from the write goes through the same handling as one from the response, and any other failure lands in whatever that try's remaining handlers do, which I still need to check. I'd rather move the write than give it its own try/catch, so there is one error path. In the WebException branch, the StreamReader and webExc.Response are read but never closed. Leaving them open can exhaust the connection pool under repeated errors, so I'll close both after taking the body.

For fill polling, LessThanTotalQty compares alreadyFilledQty with order.Quantity. In this gateway the total order size is probably held in order.Spread, so the "not yet complete" test should use Spread. Otherwise, the final fill could still be reported as a partial, or the comparison could be against an unrelated value. I need to confirm how Spread is populated where orders are created. The comment near that check should name Spread too. The rest of the logic stays: Swap still tracks the last reported amount, with the 0.000001 tolerance.

For cancel failures, JsonConvert.Import on a non-JSON body, such as an HTML gateway page or the "INTERNAL_ERROR" string from the setup path, currently throws out of the method. I'll wrap the import so a parse failure leaves exception_message null. errorResult should require a non-null object, a non-null "result" entry, and the value "error". Anything else falls through to the existing non-error branch, which acts as a generic rejection. The comment should describe that instead of the throw.

Tests should cover these cases:
- a GET with a null body completes without the setup catch firing;
- a forced setup exception returns with ExpectationFailed and "INTERNAL_ERROR";
- a failing request-stream write yields a status instead of an exception;
- an error response's body is still returned after the stream is closed;
- repeated polls of the same partial fill raise one event, and a fill equal to Spread raises none;
- a cancel with a non-JSON body, or with JSON missing "result", does not throw.